The Grasshopper conversion and comparison helpers are hard to read. The file aliases types under names that suggest something else: a message-level enum is called an exception, an exception-code enum is called an exception, and a namespace is called Attributes. Local variables have vague names such as element2, property2 and categories2. A parameter is misspelled "attribtues", and the DateTime branch reuses letters confusingly. I want the code easier to follow and review, with no change in behaviour. The colour-click handler in the companion file has the same kind of naming issue.

The helper file begins with a block of using aliases. Attributes stands for the AntFarm.API namespace. GH_Exception stands for Grasshopper.Kernel.GH_RuntimeMessageLevel. AF_Exception stands for AntFarm.API.APIExceptionCode, and AF_FarmException stands for AntFarm.API.APIException. There is also an alias for AF_CD_Exception. These names mislead. ConvertAF_CD_ExceptionCodeToGH_RuntimeMessageLevel appears to return a "GH_Exception" when it actually returns a runtime message level such as Blank, Error, Remark or Warning. ConvertAPIExceptionCodeToAF_CD_ExceptionCode switches over "AF_Exception", which is an enum of codes, not an exception type. A reader has to scroll to the top of the file to decode each signature.

I will drop the alias block and write the real type names. Renaming the aliases is an option, but the file already writes AntFarm.API.APIColour, AntFarm.API.APICategory and AntFarm.API.APIElement in full. Using full names everywhere is consistent with that and removes the indirection completely. GetValues and its dictionary then use AntFarm.API.APIAttribute, and the catch in the category comparison catches AntFarm.API.APIException by name. Unqualified references must still compile after the aliases go: GH_RuntimeMessageLevel needs Grasshopper.Kernel imported, and AF_CD_Exception needs its Datatypes namespace reachable. The file probably already imports both, since GH_Convert, GH_Time and AF_CD_ExceptionCode are used bare, but I still need to check this.

The second theme is local naming. In the category and element comparison routines, the result of FindAll by name is called element2 or property2. These read like a single counterpart to element1 or property1, but they hold lists, so the Count checks and the [0] index look odd. I will rename them matchingElements and matchingProperties, in both the AF_CD overloads and the API overloads. In CheckUniqueCategoryInAttributes I will correct the parameter spelling to attributes. That method's categories2 list holds API categories taken from attribute.APIAttribute.Category, so I will rename it apiCategories. Renaming a parameter of an internal static method affects only callers that pass it by name, and I expect there are none, but a quick search is cheap.

In the DateTime branch, the GH_Time pattern variable is currently d and the parsed DateTime out variable is e. I will use t for the time goo and d for the date. This is only cosmetic. The GH_Convert.ToDate call with GH_Conversion.Both and the fallthrough to the AF_CD_Exception stay the same. I will also inline three throwaway temporaries. The GH_Colour built from c.ToDrawingColor() goes straight into GH_Convert.ToGoo. The GH_Curve and GH_Mesh objects are constructed directly inside group.Objects.Add. In the companion colour-click handler, mColour becomes apiColour, which matches what Constants.GH_APIColour holds.

No logic changes. Switch arms map to the same targets, the comparison throws use the same messages, and every exception wrapping stays where it is. The main risk is a missed rename or an unresolved type after the aliases go, and the compiler will catch both.

Tests should confirm that nothing has shifted. For each API exception code, the conversion to AF_CD_ExceptionCode should be checked, and each AF_CD code should map to the expected GH_RuntimeMessageLevel. A DateTime property should accept both a GH_Time and a parsable GH_String, and should throw on an unparsable string. Duplicate and missing element or property names in the comparisons should still raise AF_CD_Exception with Failed. CheckUniqueCategoryInAttributes should still check the AF_CD categories and the API categories as separate groups.